Texture pixel formats are named inconsistently across the rendering code. The same layouts go by many aliases, such as RGBA32F, B8G8R8A8_Normalized_UByte, ARGB_32, Bgra4, Pixel24bppBGRA, Uint8_Gray and others. This makes formats hard to compare and easy to get wrong. Each format should use one consistent name throughout.

In this file, two textures are created with PixelType.RGBA32F. One is the 256 x 1 colorization lookup texture, which is filled per pixel through a PixelValue after LockForWriting. The other is _magTexture, which is recreated at magRect's size. Elsewhere in the codebase the same kinds of textures use a mix of names. The float RGBA textures in the drawing models are also RGBA32F. The 8-bit colour surfaces use B8G8R8A8_Normalized_UByte, ARGB_32, Bgra4, Pixel24bppBGRA, PixelTypeByte4 or A8R8G8B8_UNorm, and the single-channel ones use Unsigned8Bit or Uint8_Gray. I'm settling on a single spelling per format: ABGR32F for the float textures, ARGB for 8-bit colour, RGB and UnsignedByte for the rest.

I'm renaming call sites rather than adding more aliases, because every alias is another name readers must map back. The float textures here must stay float. Whether the RGBA32F to ABGR32F rename keeps the same component layout still needs a check in the PixelType definitions. If it doesn't, the lookup fill and the magnifier output would come out channel-swapped. A render test comparing colorized output before and after would pin that down.